The hotel and room-type tables in the Amap migration context carry Amap-specific names, yet the same rows hold flags for several platforms, such as Amap and Baidu activity. The names mislead anyone reading the schema or the code that uses it. I want these four tables and their entities to have platform-neutral names. The rules must not change: a supplier hotel maps to one row, and each supplier room maps once per supplier hotel.

Today `AmapDbContext` exposes `AmapHotel`, `AmapHotelMapping`, `AmapRoomType` and `AmapRoomTypeMapping` as DbSets. In `OnModelCreating` it declares a unique index on (SupplierHotelId, Supplier) for hotel mappings and on (SupplierHotelId, Supplier, SupplierRoomId) for room mappings. The mapping rows already hold per-platform columns like AmapIsActive and BaiduIsActive, so "Amap" in the type and set names is wrong. EF probably takes the table names from the DbSet property names, so the properties are renamed along with the entity types. I could keep the old classes and remap only the table names with ToTable. I don't, because every query site would still read "Amap" and the confusion would stay in the code.

So the entity classes become PlatformHotel, PlatformHotelMapping, PlatformRoomType and PlatformRoomTypeMapping, and both unique indexes are re-pointed at the new types with the same key columns. The migration has to create the Platform* tables with matching primary keys. Any code that reads the old DbSets must be updated, and that still needs a look across the project. Whether existing rows in the old tables have to be carried over also needs checking. A test should build the schema from the model and confirm three things. Saving the same hotel mapping twice fails with a "Duplicate entry" error. Two different rooms under one supplier hotel both save. Repeating a room is refused.